The decoder integration tests each build their own host setup: an ad hoc enhanced-decoder host, a separate local-audio module, and per-test environment initialisation calls. These drift apart and lack async startup and teardown. The log-download test, like the others, should run against one shared, properly started and stopped rig.

Right now LogDownloadTests calls TestEnvironment.Ensure() in its constructor. It then wraps EnhancedDecoderHost in a using block, calls host.Add with FtpService.LogAddress, and passes host.Config to DecoderLogsForSupport. EnhancedDecoderHost is going away. UpdateTests and AudioLocalModule are being moved onto VideoRig, which starts through StartAsync and stops through StopAsync. So this test should start a rig at FtpService.LogAddress and hand rig.Config to GetLogsFromDecoders. StopAsync belongs in a finally block, because a using block can't await the teardown.

One edge case matters: the rig also brings up a local decoder. The test expects exactly one file in the destination. That only holds if the local decoder isn't in Config.Decoders, so I'll add a comment saying so. The test should still check that a single address log.gz appears and that the decoder's file is deleted. The Ensure call probably moves into the rig, and that still needs a look.